The challenge-related delegates and the ChallengesError enum are moving inside BRATEVELCommunity, so the garage screen's challenge-count lookup no longer compiles. It must refer to the types in their new home and keep behaving as before: store the count on success, log failures.

In the garage screen, when the active profile has cars, I build a GetNumberOfChallengesSuccessDelegate that stores the count on PlayerManager.ActiveProfile.NumChallenges, and a ChallengesFailDelegate that logs the error and message. Both currently name the types as members of the Com.BRATEVEL.UnityLib.Community namespace. The community library is now turning BRATEVELCommunity into a partial class and nesting ChallengesError and the challenge delegates inside it, so those fully qualified names go away.

There is a global using static on BRATEVELCommunity, so short names would probably resolve too. I still prefer to spell out the full path through BRATEVELCommunity here, because this file already uses full qualification and the explicit form doesn't depend on that global import. The lambda bodies stay the same. Other users of these delegates still need checking. A compile of this screen, plus a check that NumChallenges is set after a successful call, covers it.